When an AP reward slot in the event is claimed normally, the reclaim counter still goes up, so the next paid make-up claim is priced at a higher step than it should be. Only paid make-up claims should advance the price; normal claims should leave it alone.

Right now the success callback in Event_ReceiveAP_OneSlot adds one to reclaim_count on the event's AP list for every successful claim. The comment there says this applies to normal and paid claims alike. But reclaim_count picks the array entry used as the price of the next paid claim. So a player who claims a slot on time and later makes up a missed one pays a later tier, which is wrong. The fix is to increment only when buttonReceiveStatus is PATCH_RECEIVE, meaning the claim that just succeeded was the paid make-up. The slot then moves to RECEIVED, and the red-point and button refresh stay as they are.

Sibling slots still show the new price only after they are refreshed. I am keeping that behaviour, and the comment should say so. It is probably worth checking whether the server treats its own reclaim counter the same way, so the client and server do not drift. A test should check that a normal claim leaves reclaim_count unchanged, that a PATCH_RECEIVE claim raises it by one, and that a failed claim changes nothing.